In the map editor's metadata panel for a selected prop, adding a new metadata row whose key the prop already has (for example adding "team" = "2" when "team" = "1" is already set) should overwrite that key's value. It should not fail or leave the old value in place. Users expect re-entering a key to update it, and this behaviour needs to be covered by a test.

The existing tests in this class drive the editor through its GUI controls. I need a test that places a "spawn_point" prop, selects it, opens the Metadata panel, and saves a new row with key "team" twice: first with "1", then with "2". It then asserts that the prop's PropMetaData.Metadata["team"] is "2". That pins the rule that saving a new row with an existing key replaces the value. Using Add on a dictionary would probably throw on the duplicate key instead. If the test fails, the row-saving code in the metadata panel needs a look so it assigns through the indexer rather than adding.

To keep the test readable, I'll write a small helper that double-clicks "Add metadata" and runs one engine frame. It then finds the last horizontal layout that has a "V" button and all-empty text boxes, types the key and value into it, and double-clicks the V. Choosing the empty row matters, because the earlier saved row also has a V button. Typing needs its own helper. I can't see a public setter for GuiTextBox's value here, so I'll set the Text of its non-public "Widget" TextWidget by reflection. The find box is located as the empty text box whose parent is a GuiManualPlacingLayout.